The code lookup fields on the price-list (ListGimatKala) form, and similar pickers on other forms, are set to system-usage groupings such as NonSystemUsed, None, Both or Kala. As a result, code groups don't match the purchase-and-sales context. They should use the purchase-and-sales grouping consistently.

Right now the designer gives txtFaktorListGimatKala a CurrentCodesTypeGrohSystemUsed of NonSystemUsed. Other code pickers in the project are set to None, Both or Kala. That property probably decides which system's code groups the control filters against, so each form ends up with a different notion of which groups apply. The price-list invoice field belongs to the purchase/sales module, so its grouping should be CodesTypeGrohSystemUsed.KharidForush. The same reasoning covers the other forms I'm touching: the customer fields, the Kala and Bank selectors, the cash-type row and the condition-code controls.

I'm only setting the existing designer property. I'm not adding runtime overrides, so the designer stays the single source of truth. The other properties on each control stay as they are: CurentTypeCode, EditByF4Key, IsSelectCodeGrohi and the name mode. I still need to check that the control's lookup query actually handles KharidForush for every TypeCode involved, including Kala, Bank, CashType and Tafsili. A test should confirm that the ListGimatKala field lists only the groups flagged for purchase/sales.